The folder upload in the manager misbehaves. A picture that is still uploading stays in the watched folder, so a later rescan can queue it again and send it twice. Two quick calls to set the upload folder can each start their own polling loop. The loop also keeps the process alive after the main window closes, so the app has to force its own exit. Worse, a picture is deleted even when its upload failed, so it is lost for good. Each picture should be sent once, kept if its upload fails, and the app should exit normally.

Today setUploadDir checks m_uploadDirThreadRunning, but the flag is only set inside the new thread. Two calls close together can both see false and each start a loop. That loop runs forever on a foreground thread, which is why the program entry calls Environment.Exit after Application.Run. In doUploadThreadWork the folder is rescanned once m_dirUploadFileList is empty. Each pass hands one file to TUpLoadOneThread.startUpload, which starts a thread and returns nothing. Nothing tracks those threads. A file stays on disk until its thread deletes it, so a rescan can enqueue it again while it is still uploading. The worker also deletes the file whatever happened, and TDalsaVia.uploadFile always returns false and compares localFileName to "" twice instead of checking yunFileName.

I set the running flag before starting the thread and make the loop a background thread, so the forced exit can go. For the rescan, I could remember the names in flight, but keeping the started threads is simpler. I make startUpload return its Thread and keep a list. Each pass drops the threads that have ended, and the folder is rescanned only when the queue is empty and no tracked upload is alive. Uploads then come in batches, but a file can't be queued twice.

uploadFile must return true only after both the put and the ACL call succeed. It must return false for an empty name or on an exception, and the worker deletes the file only on true. A failed file then stays and is picked up by a later rescan, which retries it. A test should point storage at something that can't be written, start an upload that the manager accepts, wait, and check that the file still exists.